In EnvSoundEnity the private AudioSource field is misspelled as "audioSouce". The same typo appears in Other2DSound. The misspelling makes the sound scripts harder to read and search. The field should be named correctly and used consistently, with no change in how sounds behave.

EnvSoundEnity keeps its AudioSource in a private field called audioSouce. Awake fills it with GetComponent<AudioSource>(). Update hands it to SoundUtil.Play when the countdown in currentTime reaches zero or below. ResetSound sets its volume to a random value between minVol and maxVol. The only problem is the name. A search for "audioSource" misses this field, and the typo invites further inconsistency. Other2DSound has the same typo, and I'll fix both together so the sound scripts agree.

The field is private and not serialized, so renaming it leaves no Inspector data or scene references to migrate. Every use is inside this class, so the rename is purely mechanical: the declaration, the assignment in Awake, the SoundUtil.Play call, and the volume write in ResetSound. Behavior should be identical. A compile plus a quick play check that ambient sounds still fire at random intervals and volumes is enough. The class name EnvSoundEnity is also misspelled, but renaming it would break component references in scenes, so I'm leaving it alone.